The Word add-in releases Word's objects (the application, selection, document and content-control collections) as if every one of them were a COM object. When Word runs in-process, those objects are ordinary managed objects, and the release calls fail on them instead of simply doing nothing. That breaks every code path that cleans up in a finally block. Releasing a non-COM Word object should be a harmless no-op. Releasing real COM objects must behave exactly as it does today, so the add-in runs against both kinds of Word.

In this file the cleanup code calls System.Runtime.InteropServices.Marshal.ReleaseComObject on whatever Word handed back: contentControls, application, contentControl, wordContentControls, selection and Document. The framework method only accepts real COM objects and raises an argument error for anything else. When Word is in-process, the objects are plain managed instances, so each cleanup throws. Only the Document release sits inside a try/catch that swallows errors. The others let the exception escape the finally, and it can hide whatever the try block was doing.

I'd rather not wrap every call site in its own IsComObject check or try/catch, because there are many sites and the rule is the same everywhere. I'm putting a small internal Marshal class in Telrirex.Word.Core with ReleaseComObject and FinalReleaseComObject. Each one checks IsComObject first and returns 0 for a non-COM object. Because it has the same name and signature, the call sites only lose their full qualification, and real COM objects are still released exactly as before. For the short name to bind to the wrapper, this file needs Telrirex.Word.Core in scope. I still need to check whether it also imports System.Runtime.InteropServices, because that would make the name ambiguous. Other add-in files with the same fully qualified calls probably need the same edit.

Null is not the wrapper's concern, since every call site already tests for null before releasing. A test should pass a plain managed object to both methods and expect 0 with no exception. It should also confirm that the add-in's cleanup paths run through without throwing against an in-process Word.